The named registration for creating CHIEF (Import/Export) worksheets uses the unclear key "miroLoriefWorksheet". That name does not match the convention of its siblings, such as "createCdsWorksheet" and "deleteChiefWorksheet". It should be renamed to something consistent, and CHIEF worksheet creation must keep resolving correctly.

Today the module registers CreateWorksheetController against ICreateWorksheetController under the name "miroLoriefWorksheet". The creation presenter resolves that same literal whenever WorksheetType is "Import" or "Export", and falls back to "createCdsWorksheet" for any other type. Both constants classes also expose the string as MiroLoriefWorksheet. The name is unclear and breaks the verb-plus-kind pattern the other keys follow. So I'm renaming the key to "createChiefWorksheet" and the constants to CreateChiefWorksheet.

Unity matches named registrations only by exact string. The registration, the SafeResolve call in the presenter and both constants have to change together. If I miss one, CHIEF creation resolves nothing, probably at runtime and without a compile error, since some call sites use raw literals. I'll search the whole solution for any remaining "miroLoriefWorksheet" or MiroLoriefWorksheet references, including configuration files. A test should check that resolving ICreateWorksheetController by "createChiefWorksheet" returns CreateWorksheetController, and that Import and Export both use it.